Posting a vendor invoice writes its purchase journal row without the voucher number. When automatic vouchers are on, the number the posting generates never reaches purchasejour, so the journal entry can't be traced back to its voucher. Each purchase journal row posted with automatic vouchers on should carry its voucher number. When automatic vouchers are off, the field should stay empty rather than hold a made-up value.

The purchasejour insert in the posting routine runs inside the same transaction as the accumulation update just before it. Today it lists nine columns: jornum, vendnum, vendname, transdate, transnum, actval, vendterms, duedate and paycode. Text values are trimmed to column size and empty strings are used for missing ones. vchrnum is not written at all, even though the routine probably already has a vchrnum value when AutoVoucher is set. So the journal row has no link to the voucher. The fix is to add vchrnum to the column list and add a tenth placeholder. OleDb binds parameters by position, not by name, so the new parameter has to be added last, after paycode, to line up with its placeholder. I pass vchrnum as a VarChar of 50. I still need to check that this width matches the column in the schema.

For the value, I don't follow the other text fields' habit of turning missing values into "". A blank voucher number could look like a real, empty one. I write DBNull.Value when AutoVoucher is off and the boxed vchrnum when it is on. The CObj wrap is needed because the If operator requires both branches to have a common type. I should also confirm that vchrnum has been assigned before this insert on the AutoVoucher path. A test should post an invoice with AutoVoucher off and assert that purchasejour.vchrnum is null. A second test should assert that it equals the generated voucher number when AutoVoucher is on.